Callers building id prefixes and custom field or preset ids for financial-system records keep reaching for names on MigrationDbContextTables that it does not have. These include users and user categories, key fields and their contacts, AP invoices, payments, GL and other transactions with their sessions, bank accounts, chart of accounts, rate classes, activity tags, expense types and work templates. Matter and vendor custom field names, the "no value" preset and miscellaneous values are also missing. Those call sites do not build. Every one of these names should resolve from the same class, so ids stay consistent across the migration.

Today MigrationDbContextTables exposes one static string property per table, each returning its own nameof, and it ends with Attachment and ContactCategory. Callers also use these properties as id prefixes and as the field-name part of custom field and preset ids. That use has grown past the table list. Code that mints ids for APInvoice, Payment, GLTransaction, TransactionSession, KeyFieldContact, UserCategory, RateClassCategory, the ActivityTag_* variants and similar names has nothing to point at. The same is true for vendor and matter custom field names such as EINUsed, W9, Print1Check, RemitToVendor, DiscountDays, InterestRate and IsExpenseBillable, and for Custom_Preset_None, Custom_Value_Misc and Static_ContactCategory.

I'll add these as more properties on the same class, in the same nameof pattern. They go after the existing ones, in alphabetical order, under one comment saying they are id and field-name parts rather than tables. I could have put them in a separate class, but callers already take their prefixes from this one. Keeping them here means a caller doesn't have to know whether a name is backed by a table. Using nameof keeps each string tied to its identifier, so the values are exactly the property names, underscores included. Any id built before from a literal string stays the same, as long as that literal matched the property name. That still needs a check at each call site I switch over.

Adding BankAccount and Payment here clashes with the names of the same kind in Connectivity.Tornedex.EndpointTables. TableTypeResolver maps both of those to GlBankAccountPacket and ArPaymentPacket. It probably imports both classes statically, so the bare names become ambiguous. I'll spell out Connectivity.Tornedex.EndpointTables.BankAccount and .Payment there so the resolver keeps mapping the endpoint tables it mapped before. A new static User can also run into locals named User, as in UserAgent. There I'll write the explicit Frame<UserPacket> and Frame<UserCategoryParticipatingEntityPacket> types in the initializers rather than rely on target-typed new. Other places that import both classes, or that use a bare Transaction, Address or User, still need a look for the same clash.

A test should pin each new property's value to its identifier text, especially the underscored and mixed-case ones like Custom_Preset_None, EINUsed and Print1Check, since those strings end up inside persisted ids. It should also check that TableTypeResolver still maps the Tornedex BankAccount and Payment endpoints to the same packet types.